The script-driven host prints every result and out value, but a later line in the script cannot reuse any of them. For example, the recorded code returned as an out value cannot be passed on to a later call. Scripts should be able to chain calls by feeding an earlier out value into a later argument, referring to it by the parameter's name.

The program reads the script one line per call. It splits each line on TAB and turns each non-out argument into a value. A text starting with "./" becomes a full path. A parameter of type object gets the application. Anything else goes through Convert.ChangeType with the invariant culture. After the call, it prints each by-ref parameter as its name and value, and then forgets it. So a value produced by one call, such as the recorded code, can only be read off the console. It can never reach a later call, and that is why scripts can't chain.

I'll keep a dictionary from parameter name to the last out value printed under that name, updated whenever a by-ref value is printed. An argument written as $name is then replaced by that stored value's ToString before conversion. I'm keying on the parameter name rather than on the call or line number, because the printed name is exactly what the script author already sees. If no value is stored under that name, the literal text is kept. A test should record code, pass $codeText to a later call, and check that the literal text is used when no value has been stored. The doc comment needs a sentence describing the $name syntax.